When objects are expanded to every entity on their layers, the resulting set can list the same polyline, circle, parcel or alignment more than once. This happens when several selected objects share a layer. Each entity should appear only once, so later processing does not handle it twice.

For each selected ObjectId, the code reads the entity's Layer inside the transaction. It then walks every entity on that layer that matches the long filter of polyline, curve and Civil 3D object types, returned by Acad.Doc_Support.GetEntitiesOnLayer. Any oid_x not already in Objects is appended to more_oid. The guard checks only Objects and never more_oid. So when two selected objects sit on the same layer, the second pass over that layer adds every matching entity again. The same is true when the same layer is visited twice for any other reason.

The fix I plan is to also skip oid_x when more_oid already contains it. That keeps the existing list and order and needs nothing else to change. A HashSet would be quicker on large layers, but more_oid is probably used as a list further down, so I am not switching its type here. A test should select two objects on one layer and check that each matching entity lands in more_oid exactly once and that the selected objects themselves are still left out.